Every call into a manager singleton in the game scripts is written out as `PelbeLor.Library.Unity.TMonoSingleton<X>.Instance`. This is verbose and hard to read, and it ties each call site to the generic wrapper. Callers should be able to reach each manager simply as `X.Instance`.

Right now `UIGameService` opens the leaderboard and achievement UIs through `PelbeLor.Library.Unity.TMonoSingleton<PelbeLor.GameServiceManager>.Instance`. Every other manager access across the project goes through the same `TMonoSingleton<X>.Instance` wrapper. The generic wrapper is supplying the `Instance` accessor from outside. If each manager exposes `Instance` itself, probably by deriving from the singleton base so the static is inherited, then call sites collapse to `GameServiceManager.Instance`. I prefer that to a per-file `using` alias, which would still leave the generic noise in every file. The cost is that the manager classes themselves need a look, so that each one really exposes a static `Instance` with the same lazy-creation behaviour the wrapper gives now.

In this file, `GameServiceManager` lives in the `PelbeLor` namespace. I add `using PelbeLor;` rather than writing `PelbeLor.GameServiceManager.Instance`. That also matches how `UIExit`, `UIClear` and `UIBtStage` are handled. `ShowLeaderBoardsUI` and `ShowAchivmentsUI` keep their names and calls. A test should pin down that the same single instance is returned whether it is reached before or after the scene creates it.